The assessment screen does not react to the workspace: opening or closing a take, ending the work session and system state changes pass without the screen noticing. The system state mapping is also backwards. When capture starts, the screen stops the capture at once and drops analysis to neutral, so a user cannot record. When the session returns to its initialized state, nothing is stopped. Wanted: starting capture puts analysis into buffering and leaves the capture running. Ending the session stops capture and makes analysis neutral. The screen should stop listening once it is disposed.

In AssessmentVM the switch on currentState treats SystemStateEnum.Buffering as the moment to save the playback view mode and switch analysis to Buffering. It treats SystemStateEnum.Capture as a reason to call _systemStateModel.StopCapture() and go Neutral. That kills every capture the moment it begins. The comments match the cases as written, so it is the task, not the comments, that shows the cases are shifted by one. Capture is the state in which buffering starts, and stopping capture belongs to the return to Initialized. Beyond that, the constructor probably never subscribes the workspace handlers (HandleWorkspaceTakeOpened, HandleWorkspaceTakeClosed, HandleWorkspaceSystemStateChanged, HandleWorkspaceWorkSessionEnding), so this switch likely never ran at all. That would explain why the bug went unnoticed.

I'll move the labels rather than rewrite the bodies. Capture gets the branch that, when _analysisModeVM.Mode is Playback, saves MultiView.AnalysisViewMode into PreviousPlaybackMode and then sets Buffering. Initialized gets StopCapture plus Neutral. I could add a separate Buffering case, but nothing here calls for one, so I won't. Then I attach the four handlers at the end of the constructor. In Dispose I detach them after the _isDisposed guard and before the derived properties are disposed. The models outlive this view-model, so missing unsubscribes would keep it alive and let it react after disposal. Detaching first means no event can reach half-torn-down state. The Dispose summary needs updating to mention this.

Once subscribed, the take and work-session handlers start running too. Their bodies still need a look to confirm they behave under real events. A test should build AssessmentVM with recording fakes and raise SystemStateChanged with Capture. It should then check that the analysis mode is Buffering and that StopCapture was never called. A companion check for Initialized, expecting StopCapture and Neutral, would pin down the other half.